The form setup code for the AMSMOd editors is cluttered with casts of each editor field to the type it already has, such as NumberEditor on the numeric fields and TextEditor on the name and description fields. This noise makes the initialization hard to read and review. The same clutter shows up in the setup code of other forms across the solution. The wanted outcome is initialization code that sets properties directly on the fields wherever a cast adds nothing. The form must look and behave exactly as it does today, with the same ranges, masks, read-only state and event wiring.

The initialization method here configures a row of editors, among them EdittableAMSMOd_Rok, EdittableAMSMOd_SyZak, EdittableAMSMOd_SyStan, EdittableAMSMOd_SyMOd, EdittableAMSMOd_NaMOd and EdittableAMSMOd_Opis. Almost every assignment goes through a parenthesised cast. The numeric fields write Maximum, Minimum and HasPadding through a NumberEditor cast. The name and description fields write BackColor, Border3DStyle, Font, ForeColor, Mask, ReadOnly and TabStop through a TextEditor cast. Location, Name, Size, TabIndex and the Enter and Validated handlers go through a Control cast on all of them. The values themselves are ordinary: Maximum is 9999 for Rok, 999 for SyZak and 9999999 for SyStan and SyMOd, Minimum is zero, and the masks are fixed strings.

The need is readability, not a bug. A cast from a field to the type it is declared as is an identity conversion. Member lookup binds exactly as it would without the cast, so the cast only adds noise. The other forms being tidied at the same time follow the same idea. They drop (float) on 8.25F, (int) on point and size literals, (string) on a string literal, and a FontStyle cast on a FontStyle value. This file's share is the casts on its editor fields.

I only strip the casts that I can be sure are to the field's own declared type. That means the NumberEditor casts on the four numeric editors and the TextEditor casts on NaMOd and Opis. This depends on how those fields are declared, and I still need to check that. If any of them is declared as a base type or an interface, dropping the cast would change which member binds or would stop the code from compiling. I leave the TextEditor casts on the numeric editors and all the Control casts alone. Those reach into a base type, and if any derived editor hides a member such as Font, Location or TabStop with its own declaration, removing the cast would silently redirect the assignment. That would be a real behaviour change hiding inside a cosmetic cleanup. Whether those casts can also go needs a separate look at the editor class hierarchy, so they stay for now.

A few edge cases matter. The decimal literals for Maximum and Minimum stay exactly as they are, built from int arrays with the same elements, so the ranges don't move. The event subscriptions keep going through Control, so the Enter and Validated handlers are wired to the same events as before. The Font arguments in this file already use 8.25F and a byte cast on 177, and I leave them untouched, so nothing about font construction changes here. If the forms designer regenerates this method later it may reintroduce its own style. That is acceptable as long as the result is equivalent.

Beyond this file, the same tidy-up applies to the other forms' setup code. Each removal there has to be checked the same way, meaning the cast targets the expression's own type, or a literal's type already matches the parameter. That way no overload resolution shifts. No public surface changes, so no callers need updating.

Verification is mainly about showing nothing moved. The solution must compile cleanly. The form should open in the designer without errors. A test that builds the form and reads back the editors' properties should pin down the important facts: Maximum and Minimum on each numeric editor, HasPadding on SyZak, SyStan and SyMOd, the Mask strings and ReadOnly on NaMOd and Opis, and the locations, sizes and tab order. It should also confirm that entering and leaving each editor still fires its Enter and Validated handlers.